The quarter-over-quarter test builds its change option by casting the raw number 1 to the change-mode enum. That hides which mode is meant and silently breaks if the enum is renumbered. It should name the intended "difference" mode directly.

The test copies the monthly entity and sets its ChangeOption. It uses ChangeMode = (ExpChangeOption.EnumChangeMode)1, with ChangeType Year and QoQPeriod 1. The comment above it says "1" means 数据变化, a difference. The cast compiles, but it leaves the reader to trust the comment. If the enum values are ever reordered, the test would check a different mode without any warning. I plan to use the named member ExpChangeOption.EnumChangeMode.D, which is probably the member whose value is 1. The other option fields stay as they are.

This is part of a broader cleanup of redundant or magic casts. The same cleanup drops needless (int) and (object) casts around stream reads and the Excel get_Item call elsewhere. The expected string "2019-02-28=-50 2020-01-31=5 2020-02-29=-70" stays the same. If it still passes, that confirms D matches the old value 1. If it fails, D is not the mode I assumed, and I need to check the enum definition.